PositionScaled in DebugTools.GUI gives nonsense sizes. A percentage like 50 becomes 50 times the screen width, while a fraction like 0.5 shrinks to a few pixels. Callers should be able to pass a fraction (0.5) or a percentage (50) and get half the screen either way.

Right now PositionScaled divides x or y by 100 only when the value is under 1, and then multiplies by Screen.width or Screen.height. A fraction therefore gets shrunk twice: 0.5 on a 1000-pixel width becomes 5 pixels, as the doc comment itself says. A value like 50 is not divided at all and comes out at 50 times the screen size. The comparison is backwards. Values over 1 should be read as percentages and divided by 100, and values at or below 1 should stay as fractions. So I'll flip both checks to x > 1 and y > 1 and rewrite the summary to describe the percentage behaviour, for example 50 giving 500 pixels.

Edge cases: exactly 1 stays a full-screen fraction. Values between 0 and 1 are now used as they are. xOffset and yOffset stay in pixels. Any caller that worked around the old behaviour by passing tiny numbers probably needs a look. Tests should check that 0.5 and 50 give the same size, and that 1 gives the full screen dimension.